Payment-mode codes such as "05" for WeChat, "04" for Alipay, "09" for UnionPay and "02" for member card are written as bare string literals all over the business layer. Their meaning is unclear at each use, and a typo or a change to one code is easy to miss. Each code should be defined once, with a readable name, and used everywhere.

In this class, GetWxPayMode and GetCardPayMode pass "05" and "02" straight to GetPayMode. GetPayModeByAuthCode maps auth-code prefixes to "05", "04" and "09", and only the Chinese comments say what each one is. The same literals show up in order saving, maling and real-amount checks, coupon handling and the online pay-log updates. Those places also use "01", "03", "06", "07", "08" and "0405", so the duplication goes well beyond this file. I want named constants on BusinessConsts, next to existing members like Worker, so that every site refers to one definition. I don't want a separate enum here, because Pay.No and PayMode.No are strings, and string constants keep every comparison unchanged.

This is a pure rename, so behaviour must stay identical. Each constant has to carry exactly the literal it replaces, including the four-character "0405". The null-return comment on GetPayMode still applies. A test should check that each auth-code prefix resolves to the same PayMode No as before, and that GetWxPayMode and GetCardPayMode are unaffected. Any remaining literals in files I haven't touched still need a search.